When printing a DWG layout, the extents used for the plot area ignore the layout's floating viewports. The loop that walks the viewports does nothing with them, so the plot window is not sized to the viewport content. The computed extents should cover all real viewports of the layout.

Right now the loop over layout.GetViewports() has the filter "where bOverall" and sets bOverall to false on the first pass. So it touches at most the first viewport ID and does nothing with it. extents3d therefore never picks up viewport geometry before it is transformed by pView.ViewingMatrix. I keep the loop but drop the filter. I use bOverall only to skip the first entry, which is probably the overall paper-space viewport and not a real floating one. Each remaining ID is opened ForRead and cast to Viewport, and any that is not a Viewport is skipped.

To combine the extents, I assign GeometricExtents from the first valid viewport and then call AddExtents for the rest. That way the earlier value of extents3d does not stretch the box. Edge case: if a layout has only the overall viewport, extents3d keeps whatever value it had before the loop, which I still need to check. A test should check that a layout with two floating viewports gives extents spanning both, and that the overall viewport is left out.